Reading a navigation property such as CorporateCorporateFK or CustomerShareholder throws an index-out-of-range exception when the stored key points to a row that no longer exists, or never existed, in tbCorporate or tbCustomer. A dangling reference should give null, just as a key below 1 does. One stale key should not crash whatever serializes or displays the object. The same pattern exists across other model classes and should behave the same everywhere.

Each lazy getter runs a "SELECT * ... WHERE EntryID=" query through a DTO helper such as Corporate_X or Customer_X. It indexes the result with [0] and caches it in the backing field. The comment says this assumes at least one row comes back. When the key is orphaned, the result is empty and [0] throws. The getter already returns null when the key is below 1, so callers can probably handle null. An empty lookup should land in that same state. Taking the first element or default keeps the existing expression and cache shape. I need System.Linq for this, so I add the using. It also presumes the _X helpers return a sequence, which still needs a look. I could guard with a count check, but that means a temporary variable in every single-expression getter, and it reads worse.

One consequence is that a missing row leaves the cache null, so every read repeats the query. The two getters here have this shape, and so do the sibling models, including the nullable-key ones like LandlordFK. The comment above the Corporate getter describes the [0] assumption and probably needs rewording. A test should pin down two things. A nonexistent key returns null without throwing. An existing key returns the row and caches it.